Whole-word matching treats '#' as a boundary. A search for the word "Else" therefore matches inside a preprocessor directive such as "#Else", and a rename or keyword replacement can corrupt the directive. Directive text must not count as containing the bare word. This should work the same way "@class" already does.

IsWordChar decides which characters continue a word when I look for whole-word matches. Right now it accepts identifier characters plus '@', so "@class" holds no word "class". '#' is not included. In "#Else", the 'E' after '#' therefore looks like the start of a standalone word, and a search for "Else" succeeds there. For VB-style directives like #If, #Else and #End If, any replacement that targets the keyword or an identifier with that spelling can hit the directive too. Callers such as the IsCaseVariantOfKeyword-guarded matching in the replacement passes probably depend on this boundary check.

The narrowest fix is to add '#' beside '@' in IsWordChar, and to update its summary to say why. One trade-off: '#' also appears as a type-suffix or date-literal delimiter, so in something like "x#" or "#1/1/2000#" the neighbouring text would no longer count as a separate word. Those usages probably deserve a look. Tests should confirm that "Else" is not found in "#Else" but is still found in "Else" and "x Else", and that the "@class" behaviour is unchanged.